Cell text containing a backslash or a curly brace (for example x\{y} from an imported workbook) is not shown as typed, because those characters get read as RTF formatting. Cells should display their text literally. Separately, choosing a font with no bold, italic or underline should give a plain font.

When a cell's text is turned into RTF, the plain-text branch appends the reset codes and paragraph mark to the raw string. A backslash in the text then starts a control word, and braces open or close groups, so the rich text box swallows or mangles them. I will escape the text before the trailer is added. Backslashes must be doubled first. Otherwise the backslashes added for the braces would be doubled again. I will not strip the characters or switch the whole cell to plain text, because the cell still has to be one RTF document with its font and colour table. The other branch of that condition builds its string differently, and I still need to check whether it needs the same treatment.

The font builder only handles the combinations that include a style. When nothing is set, selectedFont probably stays unset or keeps a stale value. A final else that builds a Regular font at the chosen family and size covers that case. The import test should check that x\{y} comes back as exactly that text.